The Contact menu entry for Triple Q should open the Triple Q information window, but its click handler is probably still tied to an older menu item name. Choosing the Classic scoreboard also does not follow the Leaderboard rules: a scoreboard choice should always stay checked, and Swap Sides should become available again once a side-based layout is chosen.

The contact handler in MenuNew shows SelviVio, which now presents Triple Q. Its Handles clause, however, names ContactSelviVioToolStripMenuItem. The menu item is probably now ContactTripleQToolStripMenuItem, so I will bind the existing handler to that name instead of writing a new one. I'll leave the method name alone, since only the Handles target matters. The designer file still needs a check that the item really has that name.

Leaderboard already has a rule that keeps at least one scoreboard choice checked, and both Leaderboard and CutThroat turn SwapSidesToolStripMenuItem off. Classic has no handler at all, so nothing turns Swap Sides back on. I'll add a tsmiClassic click handler that rechecks Classic when tsmiLeaderboard, tsmiCutThroat and ClassicScoreboard9X16ToolStripMenuItem are all unchecked. This covers the case where clicking an already-checked Classic clears it. Whenever Classic ends up checked, the handler enables Swap Sides. If Classic ends up unchecked, it leaves Swap Sides unchanged. Tests should cover three things. First, Swap Sides is enabled again after choosing Leaderboard and then Classic. Second, Classic cannot be left as the only unchecked choice with nothing else selected. Third, the Triple Q contact item opens SelviVio.